When the launcher runs under Mono, the vertical strip of root menu items at the right edge of the screen does not lay out correctly. Root items overlap or fall partly off the screen, and the right-click context menu opens at the mouse pointer where it can spill off the bottom-right. Every root item should sit in its own row, fully on screen, with CONTROL at the bottom. The context menu should open up and to the left of the pointer and stay on screen.

Today the layout code sets maxMenuWidth from MenuStripAccesos.Width before SplitContainer1's width has been decided. The container's width is then widened to MenuStripAccesos.Width + 2 and clamped to at least 145, so its Left no longer matches its real width and the container can run past the right edge. The fix is to set the width first and then derive maxMenuWidth and Left from SplitContainer1.Width. The Top is worked out as the item count times the height of item 0, which is wrong whenever the items differ in height. I'll sum each item's GetPreferredSize(Size.Empty).Height instead of trusting Items(0). The context menu is placed at CurrentMousePointer. I'll offset it by its own width and height and clamp each coordinate at 0, so it opens up and to the left but never at a negative position.

The overlap itself is a Mono problem. Its vertical stack puts every right-aligned item at the same bottom spot, so clsMyToolStripMenuItem's SetBounds also needs to stack those items from the bottom up in strip order. A test should turn each root item's bounds into screen coordinates and check three things: every rectangle fits inside the screen, no two intersect, and the first item (CONTROL) is lowest.